In the MDI parent window, the toolbar Zoom button does nothing; only the Zoom menu item opens the waterfall zoom. The point-info toolbar button and its menu item also do nothing, so users cannot return from the zoomed B-scan to the waterfall view. Three menu items open dialogs whose names do not match the forms they should show: the full FFT, About and coordinates entries. The shared application state object also has a misleading name. The wanted result: every button and its matching menu item do the same thing, each menu opens the right form, and the shared state has one clear name used everywhere.

Right now `ShowWaterfallZoom` handles only `ZoomToolStripMenuItem.Click`. `RestoreWaterfallView` has no `Handles` clause at all, so nothing ever calls it. Both do the same preamble. They store `Me.ActiveMdiChild` into the shared `Form03` slot and continue only if it is a `MainForm`. `RestoreWaterfallView` then makes `picWattefall` visible and hides `picBscan_Zoom`, but only when `picBscan_Zoom` is currently visible. The toolbar has `btZoom` and `btnPointInfo` controls, and there is a `PointInfoToolStripMenuItem1` menu item, but none of them is tied to these handlers. That is why the buttons feel dead.

The smallest fix is to extend the `Handles` clauses. `ShowWaterfallZoom` should also handle `btZoom.Click`. `RestoreWaterfallView` should handle `btnPointInfo.Click` and `PointInfoToolStripMenuItem1.Click`. I could add separate button handlers that forward to the menu handlers, but that adds wrappers for no gain. The signatures already match `System.EventArgs` clicks, and one `Handles` list keeps the menu and the button tied to exactly the same code.

While I'm in this file, the dialog references are wrong. `RunFftDialog` shows `FftDialog`, `ShowOptionsDialog2` shows `OptionsDialog2`, and `OpenSettingsDialog2` shows `ResultsPanel`. The forms these menu entries are meant to open are `dlgFFT`, `TopFormat` and `GPSPos`, so I point each `ShowDialog` call at the real default instance. I leave the handler names alone for now, to keep this change about behaviour and naming of shared state.

The shared state object is reached as `App.EncoderState`, but it holds far more than encoder data. It has the active-form slot, file paths in `Text12` and `Text01`, sample counts in `Long08` and `Int07`, recent-file arrays, and toolbar flags like `Flag31`. I am renaming it to `App.Globals`. This is a mechanical rename that has to be done project-wide. The `TopC` export code reads `Text12`, `Long08`, `Long07`, the `Factor*` fields and the `ByteCode*` bytes. `SaveResentlyINI` reads `Text01`, `Int27`, `Strings01`, `Strings02` and `Shorts02`. `dlgFilters.FMacro` reads `Long08` and `Factor05`. Any other module that still refers to `EncoderState` needs a look, because the build will fail on whatever I miss. Member names stay the same, so values and behaviour do not change.

Some edge cases stay as they are, and I should not change them by accident. With no child open, or a non-`MainForm` child, each handler other than `MarkChildActivated` still only records `Form03` and does nothing else. `MarkChildActivated` still sets `IsNormalized` to True regardless of the child type. `RunFftDialog` still does `CShort(Long08)`, which throws when `Long08` is above 32767. `OpenSettingsDialog2` still does `CShort(lblUpD.Text)`, which throws on non-numeric text or text outside the Short range. The zoom handler copies the image only while the waterfall is visible, so pressing the button when already zoomed keeps the old image. This matches the menu path.

Tests should pin down several things. With a `MainForm` active, clicking `btZoom` gives the same visible state as the Zoom menu. After zooming, clicking `btnPointInfo` or `PointInfoToolStripMenuItem1` shows `picWattefall` again and hides `picBscan_Zoom`. With no MDI child, none of these clicks throws or changes any picture box. The FFT, About and coordinates entries each open the intended form. A full build should confirm that no `EncoderState` reference remains.